The kit browse popup can crash or hang. If loading a page of kits fails on the main thread, the loading indicator stays up and the error is never reported. And when the kit grid is empty, the popup closes but the handler keeps going and then uses a selected kit that does not exist. Both paths should fail cleanly: hide the loader and show the error, or just close the popup.

Inside the Device.BeginInvokeOnMainThread async lambda, the code calls FetchData(_currentPage), checks _objItems, and later calls HideAlertLoading. Nothing in that lambda catches exceptions. If FetchData or any later step throws, the loading alert is never hidden and the exception is lost inside an async void delegate. That can take the app down or leave the screen stuck. I'm wrapping the whole body in a try/catch. The catch hides the loading alert and passes the exception to DisplayAlertMessage, which is probably the page's existing error helper. I'm catching inside the lambda rather than around BeginInvokeOnMainThread, because the outer code can't observe an async void failure.

In the selection handler, when gridKitBrowse has no Kit items, PopPopupAsync runs and then execution falls through. The next step casts gridKitBrowse.SelectedItem to Kit and reads kittype, which likely throws a null reference. Returning right after the pop fixes that. Tests should cover two cases: a fetch that throws must leave no loader showing and must raise an alert, and an empty grid must close the popup without an exception.